The section N–M behaviour form prepares its four 2D interaction graphs by leaving the two text arguments after the fill colour empty. Elsewhere in the project, calls of this kind now pass empty text explicitly. The form should do the same, so that it still builds and its graphs keep showing no caption text.

At load, the form sets up currentUnits and then calls Prepare on CGraph1, CGraphNM2, CGraphNM3 and CGraphM3M2. Each call passes the model and Color.LightBlue, leaves a run of positional arguments empty, and ends with False, False. The two slots right after the colour are probably text parameters, such as a title and a label. Other call sites, like the Polygon constructors and Prepare calls in ElementAttachedDrawings, are moving from an empty slot to "" in the same position. So I infer that those string parameters are no longer optional, or that their defaults no longer mean "empty". I still need to check Prepare's signature to confirm this.

I will pass "" in those two slots and leave the other omitted positions, the colour and the trailing flags untouched. That keeps the intent unchanged and avoids relying on the method's defaults. Filling in every optional slot would be noisier and could override defaults that are still valid. The CGraphNMM 3D Prepare call already passes all its arguments explicitly, so it stays as it is. A check should confirm that the form compiles, that all four 2D graphs render, and that no stray or "Nothing" captions appear.